When a control program changes the ID input of a TCP read block to point at another server, the block keeps using the first server it found. It should follow the new ID, so one read/write pair can be moved from one server to another.

Right now the block caches the server in `_private.server` and looks it up with `HandleTable.Help_find_id(ID)` only while that cache is null. After the first successful lookup, a changed ID is never noticed, so the block keeps popping `server.inQueue` from the old server. I want to keep the cache, because a lookup on every cycle is wasteful. So I also store the ID the cache belongs to in `_private.id`, and I look up again when the cache is null or when `ID` differs from it. ERROR is still set to 1 before the lookup. If the new ID does not resolve, the cached server becomes null and the existing null path handles it.

The write block probably has the same cache and needs the same fix. I need to check that. While I'm here, I'm tightening the BUFFER comment to the 128-byte per-item limit that TCP_SERVER queues. That limit is worth confirming on the server side. A test should start two servers, process read and write once against the first, switch both IDs to the second, and check that a client of the second server gets its reply.